The base line command only understands clicked points. Typing an option such as arc, close or undo does not work, and is probably not even handled safely. Users need these options while drawing: undo the last point, draw an arc segment, or close the line back to its start.

Right now the CmdBaseLine loop assumes every successful action returns a point. It casts action.Value to gPoint, appends it, and starts the next ActionBaseLine from that same value. A typed option would break the cast, and no strings are declared as accepted. So I register "Arc;A;a", "Close;C;c" and "Undo;U;u" with SetAcceptedStringValues and read action.Value as a string first. An empty string ends the line, as Enter or a right click should. "Close" calls makeClosed and then ends. "Undo" removes the last vertex, but only when Count is above 1, so the start point always stays. "Arc" asks for a point on the arc, then runs ActionPolyLineSecondArcPt for the end. The resulting bulge goes on the arc's start vertex, and the end point is appended. A point is appended only when no option came back. Because action.Value may now be a string, the next action must start from a copy of VertexList.Last(), not from that value.

The test feeds a whole sequence. It checks that undo drops the 3000 point, that the arc leaves bulge -1 on the 1000 vertex and ends at 2000, and that close repeats the start vertex. A second call then confirms that an empty string ends a plain two-point line.